The job tests drive sign-in and password reset end to end, but the main screens a user reaches after that have no coverage. Nothing checks quotes and live prices, currency conversion, symbol details and chart, alerts against the server, the news feed, the settings actions, the tablet-only tab or push-token registration. Each of these should be exercised the way a user does it, with results checked against the backing store. Today the app's own colour lookups probably do not find the shared theme keys once a theme is applied, so rise and fall colours and the dark background cannot be relied on or tested.

The job tests already drive the app through an AppSession: tapping, typing, picking, waiting for text on the rendered screen, and checking the fake server's Store. They stop at authentication. I want one test per main flow, each written as a user story, so a break in any screen shows up with a readable name.

Two of these flows check colours: the quote row's rise and fall colour, and the dark background after the Dark mode toggle. The app and the tests both read colours through the Resources indexer. ChangeTheTheme clears MergedDictionaries and adds only DarkTheme or LightTheme. Those pull DefaultTheme in through their Source, and, as I understand it, the indexer does not look there. So a key that lives only in DefaultTheme probably cannot be found after a theme switch. I will merge a DefaultTheme instance on its own before the chosen theme, so the theme's keys still override it. The DarkTheme summary says it sits "on top of DefaultTheme.xaml", and I will drop that wording because the layering now comes from ChangeTheTheme. I could move every default key into both themes, but that duplicates them. Changing how the code reads colours would touch far more places.

The quotes test waits for the mini chart to fill, then pushes a higher bid for XAUUSD and expects GreenMWColor. It pushes a lower one and waits for RedMWColor. It also pushes a symbol the list has never seen. I build that name from a Guid so runs sharing the store do not collide. After tapping AED, the screen must show the stored AED bid (RateId 2). The converted close must equal the USD close times 3.6725, rounded to two places. A search for "xag" must keep XAGUSD and hide XAUUSD. The symbol-tap test uses the session's answers dictionary to choose between Chart and Details. Chart should land on the chart tab with symbol=XAUUSD. Details should show a chart with at least one point, switch to silver through the picker, and open WhatsApp help for XAGUSD.

Alerts are the most stateful. The test creates an "Ask greater than" alert 10 above the current ask and asserts the Store holds exactly one alert for that user, with that threshold. It then pushes a price past the threshold. I expect the hit text, the speaker and a 2 s vibration in the log, the alert inactive, and "Hit at". Updating the threshold by 50 must reactivate it. Swipe-delete must remove it from the Store. A second alert deleted from its edit page must leave the list. The list updates asynchronously, so I poll with Until, not a single screen read.

The settings test toggles the theme, biometrics and two-factor, and waits for two-factor on the server. It opens the policy link and checks the version line. It enters and leaves change-password, then logs out, first answering No and then Yes. After logout RememberMe must be false. Account deletion needs a fresh session and user, so it starts a second AppSession. It waits for the success message and for the Guest Mode button, then checks the user is gone from the Store.

The news test searches "solar" and opens the matching article. The tablet test sets WELDAVIO_IDIOM to Tablet and must clear it in a finally block, or later tests would run as a tablet. The push test waits for the user's FcmToken on the server to match the stored one. After switching tabs it counts "notifications] allowed" in the log and expects exactly one, so the permission prompt is not repeated.